The headless host that loads the park builds game objects and assets by hand, and some come out half-made. Sprites have no material and no sprite. Assets such as the town map config are used with fields set after creation, not as Unity loads them. The game's code then meets nulls or wrong state, unlike in a real scene. Objects and assets should arrive the way a scene or asset file provides them.

Today `Sprite(GameObject)` only calls `AddComponent<Gfx2DMesh_Sprite>()`, so the component has no material and no sprite. In a real scene both are filled from the serialized data. The sprite field is a non-public [SerializeField], so I cannot assign it directly. I will set it by reflection, walking from the runtime type up through the base types with DeclaredOnly, because the field may be declared on a base class. A misspelt field name should throw `MissingFieldException` rather than fail silently. The material comes from `data.spriteMaterial` and the sprite from `data.blankSprite`. Both are probably set up elsewhere in the shared data.

Assets have a second problem. The setup fills a `TownMapConfigAsset` after creating it, so any OnEnable has already run on empty fields. Unity runs OnEnable on a loaded asset with its fields already in place. `Instantiate` on a filled asset copies it and runs OnEnable on the copy, so it matches load order. The copy's name must be reset, because Instantiate changes it. The builder asset should then take the loaded copy. A test should check that the park loads and that the new count of logged exceptions stays at zero.